Several core types misbehave in ways the tests should catch. A price lookup can miss a code that Add just stored, because 0.29 divided by 0.01 falls just under 29. Orders that compare equal don't collapse in a HashSet. Trade.Clone drops the strategy token, fund unit and basket ID. The tests should pin all three down.

Today the price indexer computes its key as (int)(Price / Precision). That skips the MinDouble adjustment that GetPriceKey applies when Add stores a code, so a price like 0.29 can land one key below the stored one and come back null. I'm routing the indexer through GetPriceKey so both sides agree. Order overrides Equals on GUID but not GetHashCode, so two equal orders can land in different hash buckets. I'll hash the GUID, returning 0 when it is null. Trade.Clone leaves StrategyToken, FundUnit and BasketID at their "" defaults. It should copy them, along with _pricesource. The same pass copies wd in AccountInfo.Clone and changes the time-window wrap check from r.Hours < 0 to r < TimeSpan.Zero.

In the tests, the price-code case adds "D" at 0.29 and reads it back by that price. For orders, the test puts an order and its copy into a HashSet after Copy and asserts a single element, which pins the GetHashCode contract. For trades, the test builds one with StrategyToken "S1", FundUnit "A1#B2" and BasketID "K1", clones it, and checks all three fields survive. I'm leaving _pricesource out of the assertion because it is private.